The RTX30 firmware-update path, along with several neighbouring helpers in the same namespace, uses placeholder local names such as productID_, ret2, count2, checksum2 and checksum3. Names like these make the IAP-mode check and the sector/block write loop hard to follow and hard to review. It is easy to compare the wrong checksum or misread which value a retry loop sets. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same control flow, same status codes, same progress reporting. The only goal is readability for future maintenance.

The code that enters IAP mode reads the chip information a second time and checks the returned product ID against E221_ICX3, IAP, E223_ICX3 and IAP_KINGPIN. If the chip still reports E221_XC3, it returns STATUS_ENTER_IAP_MODE_FAILED_STILL_IN_E221_XC3. That value lives in a local called productID_, and the trailing underscore reads like a field naming convention or a collision workaround rather than a meaning. Since this is the ID read after the switch, I'll call it currentProductID.

The sector write loop is where the vague names hurt most. For each sector index it computes an address from AP_BASE plus index times SECTOR_SIZE and retries setting the flash address up to RETRY_COUNT times. It sets a flag once the chip echoes the same address back, then bails out with STATUS_SET_FLASH_ADDRESS_FAILED if the flag never got set. That flag is ret2, so it becomes isAddressSet. Inside, each block's length is the smaller of BLOCK_SIZE and the bytes left, and a non-positive result breaks out because a short final sector ends early. That length is count2, so it becomes blockLength. The local checksum is then compared against two values read from the chip. After each block it is checked against checksum2, which becomes chipChecksum. After the whole sector it is checked again against checksum3, which becomes sectorChecksum. With these names the block-level and sector-level comparisons read differently, which is the point.

I considered also restructuring the retry loops or folding the product-ID check into a set lookup, since the code half-invites it. I'm deliberately not doing that. Any logic change in a flashing path deserves its own review, and mixing it into a rename makes both harder to check. I'm only renaming locals, so comparisons, bounds, the break on a non-positive blockLength, and the FirmwareUpdating progress value all stay byte-for-byte identical. I need to check that each new name doesn't shadow an existing local or field in scope. In particular, chipChecksum and sectorChecksum must not clash with the outer checksum.

The same treatment applies to sibling files in this namespace. The profile reload command cmd2 becomes reloadCmd. The LED effect flag dummySync becomes sendSync, because it is true whenever all zones are selected or sync is requested, and it really is sent. The single-byte buffers data2 in the normal read/write helpers become dataBytes. In iCX3Ctrl, the UpdateFlashData parameter _startAddress becomes startAddress, and _adr becomes address. The parameter rename could matter to callers using named arguments, so a quick search for named-argument calls is probably worth doing.

Since nothing behavioural changes, the main check is that the project compiles cleanly with no new warnings. Existing tests, if any, should pass unchanged. A test should confirm that a chip still reporting E221_XC3 after the switch yields the still-in-XC3 status, that a mismatched sector checksum yields STATUS_CHECKSUM_ERROR, and that a short final sector stops at its last partial block.